The monitor panel fills its lists from the wrong sources. The per-device rows come from the collection meant for the group headers, and the group headers come from the collection meant for the devices. As a result, device labels, the " (To)"/" (From)" suffix for devices that share a name, and the grouped headers are wrong. Each list should be built from the right source.

Today the refresh routine builds one ListEntry per item from `GetMidiPorts()`, filtered to Enabled and ShowInMonitor. It also counts same-named enabled items in `GetMidiPorts()` to decide whether to add the direction suffix. Group headers are then built from `GetAudioPorts()`, grouped by `GetName()`. The two sources are swapped. Device rows should come from `GetAudioPorts()`, the collection whose items carry `IsInput()` and need telling apart by direction. Headers should group `GetMidiPorts()`. The accessor names don't obviously match that split, which is unclear. I'll swap the sources at these call sites rather than rename the accessors, because renaming would ripple into every caller. Other callers of both accessors probably still need a look for the same mix-up.

The duplicate-name check has to use the same collection as the rows it labels. The comment says the count includes d itself, so "more than one" only means something if both the loop and the count walk the same list. The count deliberately ignores ShowInMonitor, so a hidden twin still triggers the suffix. A test should cover two enabled devices with the same name, one input and one output, with only one shown. The shown row should get the right suffix, and each group name should produce exactly one header built from the group collection.